The service tests only ever drive SutServiceImpl directly in-process, so nothing checks that the client used by the update window can actually talk to the service over the wire. A broken contract, binding or endpoint mismatch would go unnoticed until the product runs. We want an automated test proving that a counter increment sent through the real client arrives at the hosted service and is stored.

Today the tests construct SutServiceImpl around a DataManager and call methods like GetProductCounter on it directly, and they also check that counters survive LoadPersistentData. That covers the service logic and persistence but skips WCF entirely. The client side (SutConnect, probably in JaldeMex.SutBrick) is never exercised, so serialization of the ISutService contract, the binding and the addressing are untested. I want a round trip: host the service, call IncreaseProductCounter through SutConnect, then read the counter back from the same service instance and expect 2.0.

I host a singleton ServiceHost built from the service instance, which probably requires the implementation to be marked for single-instance hosting; that needs a look. I'd rather not use a fixed port, so I bind a TcpListener to port 0 on loopback, read the assigned port, and stop the listener before opening the host; there is a small race there but it is acceptable for a test. NetTcpBinding with SecurityMode.None on both sides avoids credential setup. The host is closed in a finally block so a failed assertion doesn't leak the endpoint. The test should pin down that the client call returns true and that the value is actually recorded server-side.